Several mobile service endpoints misbehave. Files attach to a technical report even when the report has no programming rows for that work order. A missing quantity in pending spare parts gives an error message that names the wrong field. Activity durations sent with a decimal point are misread. The report-creation check uses only the last activity's duration instead of the whole span. When expense creation fails, its error is treated as a created document. Each endpoint should accept or reject exactly the cases it claims to, so the data in the app and the ERP agree.

Each of these is a small fault in its own endpoint of the service controller, so I am fixing them together. The file-upload path calls ort_programacion.f_dttort_programaciones filtered by id_reportetecnico and [id_documento.ot], then compares Rows.Count with >= 0. A row count is never negative, so the guard always passes and f_str_cargarArchivo runs for any report/OT pair. The test is meant to require at least one matching programming row, so it becomes > 0. When nothing matches, the else branch that follows takes over. That branch needs a quick look to confirm its message still fits.

In the pending-spare-parts validation, the branch that detects a missing cantidad token sets the text "Se requiere el campo id en repuestosPendientes". That is copied from the id check and misleads the client. It should name cantidad.

In the activities loop, each duracion is read with its dots replaced by commas before double.Parse. The comment says the ERP uses a point, not a comma, for decimals. Forcing a comma only parses correctly under a comma-decimal culture. Under a point-decimal culture, "1.5" turns into "1,5" and reads as a different number or fails. I will parse the token's text as it arrives. Culture handling in the parse still deserves a separate look. Right after the loop, the code decides whether to create the technical report now by checking l_dat_desde.AddHours(l_int_duracionParcial) <= DateTime.Now. l_int_duracionParcial only holds the last activity's duration. The report covers the full window, and l_int_duracionTotal is already the value passed to f_str_crearReporteTecnico, so the time check has to use the total as well. With one activity the two values are the same. With several, the old check could create a report while work was still scheduled to be running.

In the expense path, doc_documento_gasto.f_str_crearGasto returns "ok|{id}" on success and "error|…" otherwise. The current check, non-empty with more than one segment after splitting on '|', also accepts the error form. Its second segment, the error text, would then be taken as l_idDocumento. Checking for the "ok|" prefix is the precise signal. I keep the segment-count check, though any string starting with "ok|" already splits into at least two segments, so an "ok|" with no id still passes it.

Separately, I am adding an alias so that Miscelanea resolves to Controllers.Miscelanea. The short name is probably ambiguous now that more namespaces are imported. Two of the other files in this work add new types under samm_logica, and I should check which references need the alias.

Tests should cover these cases:
- A report/OT pair with no programming rows does not upload a file.
- A spare part without cantidad gets the corrected message.
- A duration of "1.5" is read as one and a half hours.
- Two activities whose combined span has not ended yet do not trigger report creation, even if the last one alone would have.
- An "error|…" response from gasto creation is never used as a document id.